When data is reloaded, the progress-polling timer from the previous fetch keeps running, because nothing stops it. When a fetch finishes or fails, a poll that is already queued can still fire after the "Calculating ratings..." or error message appears, and it overwrites that status with stale progress. Reloading should leave no old timers behind, and once a fetch ends its final status message should stay on screen.

StartLoadingData creates a new Timer and assigns it to mUpdateTimer every time it runs. Its own summary admits it never disposes the one it replaces, so every reload leaks a timer that keeps reading mDataScrapper.State and pushing progress to the view. On completion and in mDataScrapper_ErrorOccured the code calls plain mUpdateTimer.Dispose(). That returns at once, even if a callback is already queued on the thread pool or running. Such a callback can then post its progress after the "Calculating ratings..." or "Error occurred while loading data" message, and the status line regresses, even though the comment says disposal comes first exactly so this cannot happen.

I'll dispose any existing timer before creating a new one in StartLoadingData. For the stop points I'll use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it, so the status update only happens after every pending callback has drained. The wait runs on the scraper's thread, and the callback only posts to the window, so it shouldn't deadlock the UI. Dispose(WaitHandle) returns false if the timer was already disposed, and in that case the handle is never signalled. That happens when a later reload disposed it first, so I only wait when it returns true. Otherwise the thread would hang forever.

A test should pin two things. First, after several reloads only one timer is polling. Second, after completion or error, no progress update lands after the final status message. A timer disposed before the stop is called must not block.